The owned-character list now shows each character's face, and favourites get a frame around it (issue 13). The player-driven tests cover owned characters and the detail screen but do not check this. A check is needed so these list visuals do not regress unnoticed.

The owned-characters test drives the player from the Title. It restarts, checks that DarkElf is locked as a favourite, opens キャラクター, then taps the entry "ダークエルフ  Lv1" and ★ to unlock it. It never looks at how the entry is drawn. The sibling tests for the encyclopedia and fusion screens are picking up face checks for issue 13 as well, so this list should get one too. The best moment is right after opening the list and before the unfavourite tap, while DarkElf is still locked, so the frame has to be visible.

I find the entry by its label and check its "Icon" child. The Image sprite should be named "Face", and the "FavoriteBorder" child must be active. Asserting activeSelf is stronger than a non-null check, because the frame object probably exists on every entry and is only shown for favourites. This needs UnityEngine and UnityEngine.UI imports, and the header comment should mention issue 13.